The declaration data code still casts each sheet entry to `HTKKCMCSheetInfo` when it reads `WinSettings.ToKhaiInfo.SheetInfos[...]`. It does the same with `(int)` on `sInfo.SheetIndex` before indexing. These casts clutter the sheet reset/delete paths and hide what type the collection really holds. They can also fail at runtime rather than at compile time if the types drift. The wanted outcome is that sheet info and sheet indices are read directly as their real types, with no change in how sheets are reset, recoloured or deleted.

In both delete/reset branches the code looks up `WinSettings.ToKhaiInfo.SheetInfos[activeSheet]` for its `SheetName` and `DataFile` without any cast. It then casts the same element explicitly to `HTKKCMCSheetInfo` to get `CurrentSet`, and walks `CurrentSet.Tables` to reset static cells. Elsewhere, `sInfo.SheetIndex` is cast to `int` before it is used as an index when checking `TaiDuLieuLon` and `TaiDuLieuRatLon`. Those casts suggest the collection or the index field was typed more loosely than the values it carries. I intend to have `SheetInfos` hold `HTKKCMCSheetInfo` elements directly and `SheetIndex` be an `int`, probably through changes in the type definitions. Once that holds, the casts are redundant and I can drop them rather than leave noise that implies a conversion.

Dropping the casts only compiles if the element type really is `HTKKCMCSheetInfo` (or a subclass) and `SheetIndex` is a plain `int`. If `SheetIndex` were nullable or a type such as `long`, the call sites would break. So the declarations, and every other place that casts these values, still need a look, and those need the same cleanup for consistency. A strongly typed collection also moves any mismatch from a runtime `InvalidCastException` to a compile error, which is the point.

Behaviour should stay identical. A test should delete or reset a sheet through each branch and confirm the same data file is targeted. It should check that colours are reset and static cells in `Tables` are cleared as before. It should also confirm that the `TaiDuLieuLon`/`TaiDuLieuRatLon` check still skips table resolution only when both are "1".